The heading collection has several faults. Creating a new model takes its heading ID from the highest ID in the whole HEADING table, so a concurrent insert by another session can hand back someone else's row. After a removal, the collection reloads every document for the project, which loses any type or role filter it was loaded with. If removal throws, its connection is never closed. Also, the loop that builds a project's document list starts from a collection that knows nothing of the project, user or preload setting. All four should behave correctly.

Right now the add path runs the INSERT INTO HEADING with ExecuteNonQuery and then issues a second query, SELECT MAX(HEADING_ID) FROM HEADING, to learn the new ID. The comment beside it admits the weakness: the ID is only right if no other HEADING insert lands in between. The serializable transaction opened earlier holds the range read by the COUNT query, but that does not stop another session's insert from taking a higher identity value before the MAX read. The Document built from that ID, and the name rows written per PROJECT_LANGUAGE, could then point at a foreign heading.

I want the identity of this exact insert. Appending "; SELECT SCOPE_IDENTITY() AS MAXVAL" to the insert's CommandText and running it with ExecuteScalar returns the value from the same batch and scope, so inserts by other sessions cannot affect it. I prefer this to tightening the isolation or locking the table. Those would serialize every writer and still depend on the MAX trick. The serializable transaction stays for the COUNT, so I reword its comment to mention only that query, and I replace the MAX comment with one that explains why the value is now stable.

Removal has two problems. The wrapper that opens its own connection and serializable transaction calls Remove(iID, cmd), commits or rolls back, and only then closes the connection and disposes the command. An exception inside Remove skips both. Moving the call and the commit/rollback into a try, with Close and Dispose in a finally, guarantees cleanup. I add no catch, so the exception still reaches the caller. Closing the connection with an uncommitted transaction should roll it back on the server, but that behaviour is worth keeping in mind rather than treating as an explicit rollback.

The other removal problem is the reload. After a delete that affects exactly one row, Remove(iID, cmd) calls Load(this.m_ProjectID, cmd). That repopulates the collection from every heading in the project and discards whatever type or role filter the collection was originally loaded with. The narrower fix is to drop only the deleted item from memory with m_Items.Remove(this.ItemByID(iID)). If ItemByID finds nothing, because the row was outside the filter, the argument is probably null. I need to check that m_Items tolerates that, as a generic List does by returning false. When the count is not 1, the result stays false, the caller rolls back and the in-memory list is untouched, so I update that comment too. Load(int, SqlCommand) no longer has Remove as its motivating caller, so its summary should speak generally about callers inside a transaction.

Separately, the method that builds the project's list of Document objects creates a Documents with the parameterless constructor and then iterates it, even though it has iProjectID, iUserContextID and Preload in hand. The collection is probably empty or not scoped to the project that way. Passing those three values to the constructor makes the loop run over the right project's documents for that user.

Tests should cover three things. Two sessions adding models concurrently must each get back their own heading's ID, and the name rows must attach to it. Removing from a collection loaded with a type or role filter must leave the other filtered items in place and must not bring in unfiltered ones. A failing removal must still close the connection. Removing an ID that is not in memory, and one already deleted in the database, should also be exercised.